The platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The library-resolution archive category in LibManObject still imports and references the old root, including the fully qualified device object interface. It therefore no longer resolves against the current assemblies. This file and its namespace declaration need to move to PELTELOR.ElreVia so the project builds again. It should also stay consistent with the test driver, the project wizard and the device converter code, which are moving the same way.

The file opens with a set of using directives for the Core, Components, Objects, TargetSettings, ProjectArchive and Utilities namespaces under _3S.ElreVia. It declares itself in _3S.ElreVia.LibManObject. In two places it names the device interface fully qualified as _3S.ElreVia.DeviceObject.IDeviceObject. The first is the typeof check against the object type from GetMetaObjectStub, followed by the cast of info.Object. The second is the parameter type of CollectPlaceholders. Once the root is renamed, every one of these references breaks. The logic is fine.

The fix is a mechanical prefix swap from _3S to PELTELOR, and nothing else changes. I considered a using alias to keep the old name alive, but the other files are being rewritten to the new root outright, so an alias would leave this file as the odd one out. The namespace declaration has to move too. Consumers such as the test driver helpers now import PELTELOR.ElreVia.LibManObject and refer to PELTELOR.ElreVia.LibManObject.IManagedLibraryManager and ILibManObject. If the declaration kept the old name, those lookups would fail. The fully qualified IDeviceObject references stay fully qualified as before, with only the root changed. That keeps the placeholder collection's behaviour identical: only device objects are read and passed to CollectPlaceholders.

Other files need the same swap, and a project-wide search for "_3S." should find any that remain. That includes string forms such as SystemInterface names or reflection lookups, which the compiler won't catch. There is no new behaviour to test, so a clean build is the main check. The most useful test is that the archive category still collects the placeholders each device resolves to a loaded library. A project containing a device object would exercise the IsAssignableFrom check under the new type name.